The options code talks about price views in the enum's internal names, not the names the options (010) use. The default and reset price view should read as the top-level view, and nothing stored or displayed may change.

Today the pricesViewType field starts as BookViews.None, and the reset block that restores the other defaults (autoAddProviderPrompt, rfsExpiryTime and so on) sets it to None again. The price-display-strategy code compares against Full, PriceAtSize and VWAP. None of these read like the options' own terms, so I am adding alias members to BookViews that share the existing values: top-level equals None, and the bid/ask members equal Full, PriceAtSize and VWAP. I would rather add aliases than rename the members, because renaming would break every other use of None, Full, PriceAtSize and VWAP in the project.

Here I switch both default assignments to the top-level alias. Its value equals None, so the default's numeric value does not change. One thing needs a look: any code that persists or displays the view by enum name. Aliased values make ToString ambiguous, though name-based parsing is not: a saved "None" still parses back to the same value. A test should check that a fresh instance and a reset instance both hold the same value as None. A second test should check that the price display strategy still returns "BP", "PriceAtDepth", "VWAP" or an empty string for the same view values as before.